When a run that is in a substatus such as WEIGH is opened again, for example after logging in, the status panel does not offer the run's main status as the next step. Picking a queued status such as PKUPQ also accepts the leftover WEIGH substatus as the queue reason, so the run can be queued without a real reason. Warnings from dockets that fail validation during a status change are also dropped. Leaving a substatus should go back to the main status, queuing should need a genuine reason, and docket warnings should be shown.

In InitFromModel, _nextStatus is computed from GetNextStatus right after _combinedStatus is set, but before _status is looked up in RunStatusStore. For a substatus code, GetNextStatus returns Status, so at that point it reads whatever _status held before: nothing on a freshly opened run, or a stale value otherwise. The fix is ordering. I compute _nextStatus only after _status is assigned and leave a comment explaining why. I'd rather not make GetNextStatus look up the main status itself, because returning Status is already the right behaviour once the fields are filled in.

ValidateQueueStatusDetails only checks that SubStatus is not null. A run already in WEIGH still has that substatus when the queue popup opens, so committing without picking a reason passes. I tighten the check so the substatus must also be one of the queue reasons, probably QueueReasonSubStatuses, which is the list the popup offers. The message stays "Please select a Queue Reason". While in this area I also noticed that the child docket loop copies childErrors into errorList but never copies childWarnings. I add those with the same "Docket N: " prefix. This only covers dockets whose Validate fails, because the copy sits inside that branch.

The status test should open run 12, pick _SUB_WEIGH, wait until SubStatusCode is WEIGH, upload, and open the run again. It should then assert that NextStatus is PKUP. Next it picks PKUPQ and commits without choosing a reason. It should get "Please select a Queue Reason", answer "Go Back", and check that the combined status is still _SUB_WEIGH rather than PKUP.